In the EtherNet/IP dialog's device list, a device address entered on a row whose size is still 0 stays at size 0. Project Setting's OK then drops that device without notice. Entering a device should give it a usable size of one word, as the scan list's grids already do.

When the Device column of dgvDevList changes, the cell-value handler stores the device in its stored form through FuncGetDeviceDataString and writes the tag name back into the cell from FuncGetTagNameForDevice. It never looks at device.Size, so a newly entered device stays at 0. The comment I mean to write says OK discards devices of size 0, which means the user's entry quietly disappears. The scan list grids in UctrlENIPConSetting already handle this by giving such a device one word. I'll match that behaviour rather than invent something different, such as refusing the entry.

The default should apply only when the device string is non-empty and Size is exactly 0. Clearing a device must leave its size alone, and a size the user has already set must not be overwritten. Once device.Size is set, the ColSize cell needs updating too, so the grid shows the same value as the data. A test should type a device into a fresh row, check that its size cell reads 1, press OK, and confirm the device is still there.